The OneStore purchase code still casts the user's type to `UserTypeCode` when it fills the purchase info it sends. Across the client, user-type checks are moving to one shared user-type enum, and these assignments need to use the stored type directly so the purchase code stays consistent and builds.

In `NOneStoreManager`, two places fill `NetPurchase` with market, platform, country, language and user type. They set `usertype` by casting `NUserInstance.sm_Instance.m_UserType` to `UserTypeCode`. That cast was only there because the stored type and the packet field used different enums. Elsewhere, `m_UserType` is now compared straight against `UserType` values such as `UserType.Normal` and `UserType.Test`. The session purchase path also assigns `purchase.usertype` with no cast. So the old cast no longer fits, and I drop it in both places.

I could leave an explicit cast to the new enum, but that would hide any future mismatch between the two types. I keep the assignment direct so the compiler catches one. The `NetPurchase` field type in the packet definitions probably changes along with this, and I still need to check that. A test should confirm that the user type sent in the purchase info matches the user's stored type for both OneStore purchase flows.